In the generated eSocial evtAltContratual (v02_05_00) classes, the root EvtAltContratual type exposes only its Id attribute. There is no way to reach the contract-change data or the contract information it contains. A caller who builds this event in code cannot fill the required nested content, so the object model is useless for producing a real contract-alteration document. The event type should expose its mandatory altContratual group and the infoContrato inside it, already initialized, so callers can set values straight away without hitting null references.

Right now EvtAltContratual holds only idField behind an Id property, which the XmlAttribute marks with DataType "ID". THorario exists as an empty partial class. Nothing links the root event to its child elements, so the serializer writes a bare element with an attribute and nothing inside. The other event classes in this set (admission, prior notice, monitoring, payments) are getting the same treatment, so I want this file to follow the same shape.

I am adding a private altContratualField to the root class, typed as a new anonymous-type class named EvtAltContratualAltContratual. It gets a public altContratual property, and a constructor that creates the child eagerly. That new class in turn holds infoContrato, typed EvtAltContratualAltContratualInfoContrato, also created in its constructor. It keeps the same generated-code attributes and the evtAltContratual namespace used throughout the file. I could leave the children null and make callers create them, but then a simple chain like evt.altContratual.infoContrato would throw. These groups are mandatory anyway, so eager creation costs nothing.

I still need to check that EvtAltContratualAltContratualInfoContrato is defined in this namespace, because the new code depends on it. Since these are partial classes, I also have to make sure no other partial part already declares a parameterless constructor or properties with the same names. The new property comes before Id, but Id stays an attribute, so element order is not affected. A test should construct EvtAltContratual and check that altContratual and infoContrato are not null. It should then serialize the object and check that the nested altContratual/infoContrato elements appear in the v02_05_00 namespace, with Id still written as an attribute.